The profile screen can crash or show skill icons in the wrong place. This happens when monster textures or skill icons finish loading after the view has changed. A late texture callback can write past the end of the monster texture array. Skill icon callbacks can target the wrong slot, or a slot past the end of the array. Asynchronous loads should land in the right slot and never index out of range.

Both monster texture load callbacks end by storing the texture in monsterTextures[index]. Those callbacks run asynchronously, and by then the array may be shorter than it was when the load started. It is probably reallocated when the profile is refreshed with a different set of monsters, though I still need to check where it is sized. If it has shrunk, the store throws. I'll guard each store with index < monsterTextures.Length. The texture is still applied to uiTex, and only the cached reference is skipped. A negative index shouldn't occur because it comes from the loop, so I'm only checking the upper bound.

The skill icon code has a separate problem. The ResourceManager.Load delegate captures the loop variable i itself, not its value. By the time the callback fires, i has moved on, often to the loop's end value. So uiTexSkills[i] points at the wrong texture or goes out of range. Copying i into a local slot inside the loop body gives each closure its own value. That is simpler than restructuring the loop or passing the index through the loader.

A test should complete the loads after the monster list shrinks and expect no exception. It should also resolve several skill loads after the loop ends and check each icon lands in its own uiTexSkills entry.